The network code in this file hard-codes a 1000 ms timeout in three places: the interface probe and both the send and the receive steps of the request exchange. Other timing and ID limits in the library are moving into shared configuration, and this timeout should follow, so it can be tuned in one place and cannot drift between the three uses.

Right now each of the three spots builds its own `CancellationTokenSource(1000)` and links it with the caller's `cancelToken`. The first spot is the per-interface probe, where an interface stays open until the timer expires with no reply. The other two are the send and the receive of a request. They all use the same literal but nothing ties them together. A change to one would probably miss the others. The sibling class is already replacing its literals with `InternalConfiguration_T` values (`SessionIdMax`, `CmdIdMax`, `ReceiveTimeoutMsec`, `ReceiveTryCount`), so the clean fix is to read one shared `InternalConfiguration_T.NetworkTimeoutMsec` in all three places.

I will leave the structure alone. Each step still gets a fresh source that is added to `disposables` and linked to `cancelToken`, so cancellation and cleanup work as before. The probe comment still says "1 s", and I need to check that it matches the configured value or word it in general terms. I also need to confirm that `NetworkTimeoutMsec` exists in `InternalConfiguration_T` with the intended value. A test should check that a device which never replies makes the probe and the receive give up after the configured time, and that the caller's token still cancels them early.